When the host refuses a command on a guarded type, the console prints "error: refused: VIP points, gifts and bonuses come only from purchases". A refusal is deliberate policy, not a failure, so it should appear as a plain refusal without the "error:" prefix. Genuine failures should keep that prefix.

Today `Guard` throws a bare `Exception` carrying the refusal text. The catch block in the command runner unwraps a `TargetInvocationException` to its inner exception, then prints "error: " followed by the message. Because the refusal is a plain `Exception`, the catch cannot tell it apart from a real fault. The only way to tell would be to match on the message string, which is brittle and couples the handler to the wording. I'd rather give the refusal its own exception type, `Refusal`, that carries the fixed message. The catch then prints the message as is for a `Refusal` and keeps the "error: " prefix for everything else.

The unwrap runs before the type test, so a refusal that comes out of a reflective invoke is still recognised. The frame loop after the catch runs either way. Other code or tests that expect the old "error: refused: …" text probably need updating, and that still needs a look. A test should pin down two things. A guarded command prints exactly the refusal sentence with no prefix. An ordinary failing command still prints "error: " followed by its message.